Across the bookshelf and viewer code there are redundant casts and conversions, such as casting a list to the type it already holds or casting the event sender again when a typed reference already exists. They make the code noisy and harder to read. I want them cleaned up with no change in behaviour.

In `addDocByKey`, `source` is already a `List<DocumentResponse>`, so `Cast<DocumentResponse>()` does nothing; it hands back `source` itself before the `Where`/`FirstOrDefault` lookup by `key`. Dropping it gives the same first match, or null. In the menu-click handler, the target shelf is found by `int.Parse(((ToolStripMenuItem)sender).Name)`. The method probably already holds the sender as `item_Tag`, so using that is clearer than casting `sender` again. Before I switch, I need to confirm that `item_Tag` really is the clicked `ToolStripMenuItem` and not some other object. Otherwise a different `Name` would be parsed and a different shelf chosen.

The same sweep covers other files: redundant `Cast<SearchItem>()` calls, `(int)`/`(float)` casts, and `Convert.ToInt32` on an int. A cast is only removable if removing it leaves the result unchanged. For example, dividing an int by `size.Width` must still be floating-point division, so that needs a check. Tests should show that `addDocByKey` picks the same document and that clicking a shelf menu item selects the shelf whose id matches the item's name.